Deleting several selected vehicles from the vehicles grid at once does not delete all of them: after the Yes confirmation, some selected rows stay in the grid and in the database. Every selected vehicle should be deleted, because users expect a multi-row delete to remove everything they marked.

After the confirmation, the current code walks the grid's row indices from RowCount - 1 down to 0. For each row whose Selected flag is set, it removes the bound DataRow from TablaAuti, and RowDeleting then deletes it from the database. Going backwards handles the index shift, but not the selection. Each removal makes the grid move its selection to another row, so rows the user marked lose their Selected flag before the loop reaches them. Other rows may gain it, so an unmarked vehicle could be deleted too.

The fix is to take a snapshot of the DataRows behind gridVozila.SelectedRows before removing anything, then remove each one from TablaAuti. Holding the DataRows themselves avoids both the index and selection problems, so the reverse order is no longer needed. A test should select two or more vehicles and answer Yes. It should then check that exactly those vehicles are gone from the grid and from the Auti database, and that the others remain. A No answer should remove nothing.